When switching a room's product style triggers a download and the server is unreachable, the user should see "文件下载失败". The failed selection should then not block them: after going back to the current scene's product, picking the same product again should work once the server is back.

Today the room-tools test only covers the happy path. Clicking the second strip item in the product style panel loads the PSB002 scene. Nothing checks what happens when the download behind that click fails. My guess is that a failed download leaves the selection stuck, either as the toggle state or as a pending request, so a second click on the same item is ignored. I need to confirm this in the selection and download code. The scene library test points the same way: a failed item stays at the end of the queue, and items added later still download.

In the test I stop the server before the click and assert the message "文件下载失败". Then I restart the server, click item 1 and then item 2, and assert that the active scene becomes PSB002. The existing style-panel checks stay as they are. The fix is probably to reset the chosen item when the download fails, not to retry on its own, so the user decides when to try again. I still need to look at where that reset belongs.